In auto mode, the first automatic page turn after pressing Next or the Right arrow key does not wait the number of seconds set in the interval box. It should wait the chosen interval, like every later page turn, so timed paging is even from the start.

Auto paging can start in two places: the Next button handler, and a second start block further down that is probably the Right-key handler. Both disable the buttons and switch on Timer1 and Timer2, but neither sets Timer1.Interval first. The first tick therefore runs on whatever interval Timer1 already has. That is probably the designer default, or a value left from an earlier run if the Tick handler sets it. The NumericUpDown1 value only takes effect later, if at all.

I set Timer1.Interval from NumericUpDown1.Value * 1000 just before enabling the timer, in both start paths. Setting it only inside the Tick handler would still leave the first wait wrong. Updating it from a ValueChanged handler would not fix the first tick either. I still need to check the control's minimum, because zero seconds would give an invalid timer interval.

The tests should start timing at the click and use a 0.5 second interval. Two ticks, one to the last page and one past the end, should take at least about 900 ms. A Right-key start with a 3 second interval should still show "a2" when the seconds label reads 1.